The gacha start routine builds a string from every gacha probability entry on each run, and nothing uses the result. In the result logic, a flag is named almost exactly like the neighbouring `allOwn` flag, which makes the stone-only rule hard to read. Both should be tidied without changing any gacha outcome.

At startup the routine loops over `UserData.gachaPB`, runs `Lock.Decrypt` on each entry and appends it to a local `gacha` string. Nothing in the method seems to read that string, so it is leftover debug work done on every gacha. Before deleting the loop I still need to confirm that `Lock.Decrypt` has no side effects the rest of the flow depends on. If it is a pure function, removing the loop changes nothing except skipping the work.

In the result branch, `allOwnd` sits right next to `allOwn` and differs by one letter. It actually means something different. It starts true only when `allOwn` holds, and it becomes false as soon as any `UserData.charInfo[i].exp` decodes below 7865858. I am renaming it to `allMaxExp` so the condition `allMaxExp && allOwn` matches the comment above it. The comparison, the threshold, the early `PowerStone()` path and the count increment stay exactly as they are.

A test should check that `PowerStone` fires only when every character is owned and every exp is at least 7865858. It should also check that one character at 7865857 does not trigger it.